In the price-change handler, the machine location returned by GetLocation is held in a variable named just "d". That makes it hard to see what the row passed to the price dialog means. The code should read clearly without any change in behaviour.

When the current selection's SlotNum is above 100 and CurrentProduct is not null, the handler calls GetLocation and stores the MachineRowCol result in a local named "d". It then gets a PriceChangeDialogViewModel from the IoC container and shows it with a 120000 timeout. Finally it calls SetDialog with the slot number, d.Row and the product's price. The one-letter name says nothing about what it holds. The reader has to follow it back to GetLocation to learn that the row argument is the machine row. Renaming it "location" makes the SetDialog call explain itself.

This is only a local rename. I have to update both places where it is used, the declaration and the Row access. Nothing else refers to it, so no other code needs to change. The guard condition, the else branch's error message and the order of showing and then filling the dialog all stay exactly as they are. No new tests are needed. Any existing check that the dialog receives the slot number, row and price should still pass unchanged.